In HudPolitic, two places that spawn the scene loader call Instantiate through the GuildBattleMain class name. That reads as if GuildBattleMain supplies the factory, when it only passes on Unity's inherited static. This ties the HUD to that type for no reason. The calls should say plainly which Instantiate they use, with no change in behaviour.

Both scene-loading paths in HudPolitic create the loader prefab with GuildBattleMain.Instantiate(scene) and cast the result to GameObject. After that they parent it under guildBattleMain_.transform.GetChild(0).GetChild(0) and zero its localPosition. GuildBattleMain is probably a MonoBehaviour, so that static is just the Instantiate it inherits from UnityEngine.Object. Calling it through the derived class suggests the class has some special creation logic, and it makes this code depend on the GuildBattleMain type. That could also break if the type is renamed, or if it adds a member called Instantiate. I will call UnityEngine.Object.Instantiate directly. I will use the fully qualified name because a plain Object could clash with System.Object.

The parenting, the local position and the `as GameObject` cast stay as they are. So the loader still lands under the first child of the first child of GuildBattleMain, and that still depends on the prefab's child order. A test should check that both paths still create the loader under that transform with a zero local position. I still need to look for other call sites that use the same pattern.